The controller that spawns the in-game UI (the transition, timer, tutorial on level 1, level-complete, skip, game-over and pause menus) creates each prefab with a redundant "as GameObject" cast. This is noise from older Unity APIs. It also hides type mismatches, because a failed cast quietly gives null. I'd like these spawn sites to read cleanly and rely on the engine's typed instantiation, with no change in behaviour. The same cleanup should apply to similar leftover casts elsewhere in the project.

Every spawn helper in GameController calls Instantiate on a prefab field and then applies "as GameObject" to the result. That covers addTransition, addInGameUI (the timer, plus the tutorial when gameLevel is 1), the level-complete path, the skip menu, addGameOverMenu and addPauseMenu. In current Unity, Instantiate is generic and returns the same type as its argument. If these prefab fields are typed GameObject, the cast does nothing. Worse, if a field's type ever drifted, "as" would turn the problem into a null at runtime. A plain call would surface it at compile time instead.

I'm dropping the cast rather than switching to an explicit generic call or a hard cast. The plain call already infers the type and is the shortest honest form. One thing I need to check is each field's declared type (transitionPF, TimerPF, tutorialPF, levelCompleteMenuPF, skipMenuPF, gameOverMenuPF, pausePF). If any is declared as Object, the assignment will stop compiling, so it would need retyping. The control flow stays as it is: the ads-removed check around the game-over menu and the null guard on _pauseMenu are untouched.

The same sweep covers similar code elsewhere: the digit spawns in Hack and ClockControl and the level buttons in Credits. In BasicButton, fetching a Renderer and casting it with "as" becomes a direct GetComponent<SpriteRenderer>. A redundant float cast around float.Parse in AdsManager also goes. A test only needs to show nothing changed: each menu and UI piece still spawns with its components reachable, the tutorial appears only on level 1, and the pause menu is not duplicated.